The service host class no longer matches the common API contract it claims to implement. Several operations it carries (alarm acknowledgement, logged-in role lookup, client reader creation, handheld control messages, badge-printing data, silent ping, server start) are no longer part of that contract and now sit as dead or mismatched code. Meanwhile, settings retrieval is expected through the contract but is not wired to it. The host also still leans on an old database utility class for timestamps. The host should build cleanly against the current contract, expose settings through it, and carry no leftover operations.

Right now this part of cXPEServiceHost implements a long list of IXPressEntryCommonAPI members. These are UpdateAlarms, GetLoggedInRole, FindOrCreateClientReader, SendHandheldControlMessage, GetBadgePrintingDatatable, SilentPing and StartServerAndClasses. Alongside them sit two private helpers, XPE_StartupImportLoggedEvent and RunLogLimiting. GetSettingsData is public but is not bound to any interface member. The badge update path and UpdateAlarms both stamp updated_at through cDb.UtcNowForDBInsert. Other partials of the same class are being reshaped in the same way. The callback methods such as SyncStatusChange, SettingsSaved and UDFsUpdated move off the common interface onto IXPressEntryAPI and IXPressEntryAPICallbacks. Muster and alarm-saving members are dropping out too. So the common contract is being cut down, and this file has to follow.

The cause is a contract mismatch. Once those members leave IXPressEntryCommonAPI, every Implements clause that names them stops compiling. I could keep the bodies as plain public methods with no Implements. That would leave code nobody reaches over the service and would hide the fact that the contract changed. Dropping them keeps the host honest about what it serves. GetSettingsData goes the other way: it becomes a contract member, so it gets the Implements clause and keeps its body as it is.

For the timestamp, I want updated_at in the badge restore path to come from Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert instead of cDb. This file already leans on modDatabase for connections and queries. Going through it removes one of the last reasons to touch cDb here, and StartServerAndClasses and UpdateAlarms, the other users of cDb, are going away anyway. I still need to confirm that the modDatabase version returns the same kind of value and has the same UTC and precision behaviour. Otherwise updated_at values would drift from rows written elsewhere.

The private helpers need care. RunLogLimiting and XPE_StartupImportLoggedEvent are not interface members. I must check that no other partial of cXPEServiceHost calls RunLogLimiting, for example a timer, and that nothing hooks XPE_StartupImportLoggedEvent with AddressOf or AddHandler. If something does, that caller has to go too or the build breaks. The same goes for anything in the class that calls UpdateAlarms, GetBadgePrintingDatatable or StartServerAndClasses directly rather than through the service. It is also worth checking whether CreateServiceAuth, AlarmUpdatedCallback, startup_import_wld_handler and SendHandheldControlMessages still have callers afterwards. They may become orphans that belong in a follow-up clean-up.

On the client side, SilentPing looks like a keep-alive. If any client still calls it over the channel, that call will start failing. I should check what the clients use before removing it, and the same applies to StartServerAndClasses from any setup tool. Since the contract itself is shrinking, those clients probably change in step, but that still needs a look.

Tests should pin down a few things. The host must build against the reduced IXPressEntryCommonAPI. GetSettingsData, called through the contract, should still return a SettingsData built from g_Settings when settings exist, and behave as before when g_Settings is Nothing. A badge restore should still clear deleted_at and write a current UTC updated_at. The callback methods in the other partials should still reach connected clients through their new interface bindings.